The shared client framework's namespaces have been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. The ProjectX UI code still imports the old names, so it no longer resolves the framework's types. These references need to follow the rename so the project compiles again, with no change in behaviour.

This UI file imports several framework namespaces by their old names: the root Runtime namespace, UI, PlayerContext, TaskNs and Scene. Once the framework lives under EllaLio.ZendaNex.Runtime, every one of these usings fails to resolve, and so does every type the file pulls from them. The fix is a direct rename of the namespace prefix. The sub-namespace suffixes stay the same, and the ProjectX, ConfigData, NewResourceSolution and Unity usings stay untouched. I am not adding type aliases or a compatibility shim, because the old name is meant to disappear rather than keep existing alongside the new one.

In this file the only problem is in the usings. The other UI files also contain fully qualified references, for example EllaLio.BJFramework.Runtime.GameManager.Instance, Timer.m_currTime and TypeDNName in UIControllerDesc arrays. Those have to change too, because a using rename does not reach them. Files that still need updating will probably turn up as failures when the whole project is built. The TypeDNName strings themselves name ProjectX controllers, so they stay as they are. There is no behaviour to test here. A clean compile of the client assemblies, plus a search that finds no remaining BJFramework text, covers it.